Some load kinds can be resolved from an add-load button even though the beam canvas has no view to draw them with. Dragging such a button currently proceeds as if a draggable load existed. The drag should start only when the load can actually be shown, and otherwise be quietly dropped rather than misbehaving.

When a touch starts on an add-load button, the controller calls `loadControllerResolver` and stores the result in both `draggedLoad` and `nonFinalizedLoad`. If that result is non-null it positions the button sprite and records `grip`. A resolver can now return a controller whose `loadView` is null, meaning a kind the canvas cannot draw. Elsewhere, adding such a load keeps it in the design but skips registering it in `beamView.loadControllers`. Here, though, we would still treat it as a live drag and call `positionButtonSprite` on something with no view.

So I am widening the guard to `draggedLoad?.loadView == null`. That single check covers both a null resolver result and a viewless one, and it clears both fields so that nothing downstream treats the load as pending or dragged. I am not setting `grip` in that case. A test should check that pressing such a button leaves `draggedLoad` and `nonFinalizedLoad` null and never calls `positionButtonSprite`. It should also check that normal loads still drag as before.